When saving an account whose name matches several existing accounts, the duplicate-name check reports the delete flag of just one of those rows. It can report "deleted" while a live account with that name still exists. The caller then offers a restore instead of rejecting the duplicate.

Today the check runs a count over account_master for rows with the same AM_AccName and a different AM_AccId. It also selects AM_DeleteFlag next to that aggregate with no grouping, so MySQL returns the flag from one matching row, and which row is not defined. With a mix of deleted and live duplicates, the result depends on which row comes back. I want 'T' only when every duplicate is deleted. Taking min(AM_DeleteFlag) does this in the same single query, as long as the live flag value sorts below 'T'. I still need to confirm the flag values actually used. When nothing matches, the minimum is NULL, and ToString on DBNull probably gives an empty string, which is harmless because the count is 0 and the method returns false.

The reader in vEc4 is also left open after it is read. I will close it right after reading, since any later command on cn probably fails while a reader is still open. Tests should cover three cases: one live and one deleted duplicate must not report 'T', all deleted duplicates must report 'T', and no duplicates must return false.